When the API host runs under Mono and starts its many WCF service hosts, incoming requests wait a long time before they are answered, because every listener ties up a pool thread. The host should answer requests promptly from startup, without waiting for new threads to trickle in.

Today Main checks its single argument, loads the ServerApplicationContext from the configuration file, and opens a list of ServiceHost instances. It leaves the thread pool at its default minimum. Under Mono's WCF each host's listeners keep pool threads parked waiting. With about two dozen hosts, those waiting listeners use up the minimum, and real requests queue until the pool slowly injects more threads. I could try to restructure how the hosts listen, but that belongs to Mono's runtime and is outside my reach. Raising the pool floor once, at the start, is the direct fix.

I plan to call ThreadPool.SetMinThreads with a named constant of 200 for both worker and I/O threads. The call goes after argument validation and before the context loads and any host opens, so the new floor already holds when the listeners start. It only raises the minimum and does not cap anything. A test should start the host process and make sure JSON calls come back promptly.